The main form and its chart controls use custom wrapper names: GraphControl, ArrowCurve, ButtonRow, RenderContext, ScaleKind and ScaleState. These names do not match the ZedGraph charting library the code is built on, while the same code already uses genuine ZedGraph names such as ZedGraphControl.ContextMenuObjectState, PointPair, TextObj and ZedGraph.AlignH. The mix is confusing and keeps the chart code from lining up with the library's own types. I want every chart in the form, including the grid/history gauge and the alert view, to use the library's own control, curve and enum types directly, with no change in behaviour.

Today this part of MainForm2 builds its charts from GraphControl instances. alertView is created in the designer-style setup. gridView is created lazily the first time the gauge mode is entered, after the PWCH_MODE analytics request. The gauge itself is an ArrowCurve needle at -30 plus three ButtonRow regions covering -120 to -90, -90 to -30 and -30 to 0. The context menu is hooked up through GraphControl.ContextMenuBuilderEventHandler. The members these objects use are IsShowPointValues, SelectButtons, GraphPane, CurveList, NeedleWidth, SetEndCap and Label.IsVisible. Those are the same members ZedGraph's ZedGraphControl, GasGaugeNeedle and GasGaugeRegion expose, so my working assumption is that the wrapper names are only aliases over the library types.

The fix is to replace the aliases with the real types, and to import the ZedGraph namespace here so I can write the bare names. I could keep the aliases as thin subclasses and leave the call sites alone. That would leave two names for one thing, though, and a delegate-typed event like ContextMenuBuilder only matches when the handler's parameter type is ZedGraphControl or a base type of it. So I'm renaming everywhere rather than adding shims. In this file that means the two control constructions, the ContextMenuBuilder delegate type, the needle and the three gauge regions. None of the numeric arguments, colours or resource-string keys change, and SetEmphasized still goes on the primary and tertiary regions only.

The rename has to be done consistently across the partial class, or it won't compile. The handler signatures need to take ZedGraphControl: AddContextMenuHandlers, OnGraphContextMenuBuilding, HandlePointClick and OnGraphScaleChanged. OnGraphScaleChanged also needs ZoomState in place of ScaleState to match ZoomEventHandler. RenderContext locals become GraphPane, and ScaleKind values become ZedGraph.AxisType. I'll fully qualify AxisType, the way AlignH and AlignV already are, so it can't collide with anything of the same name. The secondaryGraph setup and SignalPlotControl need the same treatment, and SymbolLineCurve becomes LineItem there. The field declarations for gridView, alertView, chartLegend and the buttonRow fields probably live in another part of the partial class. Their types need to change too, or the assignments here won't compile. I still need to check the remaining files for any leftover alias names and for the alias definitions themselves, which can probably be deleted once nothing uses them.

One edge case worries me. Adding a using ZedGraph at the top of this file could make an unqualified name ambiguous if the project defines a type with the same name as a ZedGraph type. I'll watch the build for that. The lazy gridView creation keeps its null check, so a second entry into gauge mode still reuses the existing control.

There is not much behaviour to test; this is mainly a compile-level change. A smoke check should confirm a few things. Entering gauge mode once creates the gauge, which has a blue needle at -30 and three regions with hidden labels, all with hidden axes and border. The context menu handlers still fire on right-click. Zoom and point-value events still reach their handlers on the secondary graph.